The product total detail report's date filter drops documents whose Evrak_Tarih falls exactly on the chosen start or end moment, because both bounds are exclusive. A record dated at a boundary should appear in the report. Both ends of the selected range should be inclusive.

Right now the filter ANDs onto predicate a check that Evrak_Tarih is strictly greater than Query.StartDate and strictly less than Query.EndDate. A single day, or a range under two minutes, first goes through Translate.ToSQLDate with true for the start and false for the end. The lambda reads Query.StartDate and Query.EndDate when the query runs, so it sees those widened values. A document stamped exactly on either bound is still dropped. If the widened start lands on a day-start time, which is probably what the true flag does, records at that exact moment are lost. I switch both comparisons to greater-or-equal and less-or-equal, and I update the comment so it says both ends are included.

A sibling report uses the same pattern, but there only the start becomes inclusive and the end stays exclusive. That probably depends on what its end value means, so I leave it as it is and don't copy it here. Tests should pin down three things: a record exactly at StartDate is included, a record exactly at EndDate is included, and a single-day range keeps records stamped at the widened bounds.